The MocCommon source-model elements do not agree on which XML namespace they persist and parse under. Some use a local Namespace value and others use Namespaces.Domain. Each element should write its XML name and register its parser under one shared MocCommon namespace, so that saving and loading stay consistent across the library.

Right now PathBehavior builds its XmlElementName from ElementName plus a Namespace member, and its XmlParserFactoryMethod attribute is keyed on that same Namespace. Sibling elements are similar. OpaqueRefnumLiteralBehavior also uses Namespace, while GTypeControlDefinitionCache uses Namespaces.Domain. Each element resolves its namespace through whatever identifier it happens to reference, so nothing keeps them lined up. I want one constant, XmlNamespaces.MocCommon, used in both places in every element: the XName and the factory attribute. The two have to match, or a saved element would not be found by the parser on load. I am not going to point each file's local alias at a shared value, because these identifiers would still differ from file to file and could drift again.

I am making the same substitution in the sibling files as well, including GTypeControlDefinitionCache's ParsableNamespaceVersionCompatibility entry. I still need to check whether the old Namespace and Namespaces.Domain resolve to the same URI as XmlNamespaces.MocCommon. If they do not, existing files would need compatibility handling. A round-trip test should save a PathBehavior and reparse it. It should confirm the element name uses the MocCommon namespace and that Create is the factory that gets invoked.